ServerFolder, like the other MftDbLib entity classes, names its identifier interface through the LandaRia qualifier. Alongside the project-wide MELRADEX-to-SPI renaming, these classes should refer to the identifier interface without that qualifier, so they build against the updated libraries.

ServerFolder declares LandaRia.IIdentifier<Guid> in its base list. It implements Id explicitly, so Id is reachable only through the interface and reads and writes ServerFolderId. The library references are moving from the MELRADEX names to the SPI ones. LandaRia stays for types such as SPIException, but the identifier interface should now be named without the LandaRia prefix. The unqualified IIdentifier<Guid> probably resolves through MftDbLib itself or a namespace the file already imports. I still need to confirm that, and confirm that no second IIdentifier becomes visible and makes the name ambiguous.

The base list and the explicit member must name the same interface. If only one of them changes, the build fails, so both change together and the Id body stays as it is. The same edit applies to RuleSet, Security, Schedule, Server (an int key) and RulePath, whose tuple key (RuleId, RootPathId) has to be repeated exactly. A test should cast a ServerFolder to IIdentifier<Guid>, set Id, and check that ServerFolderId follows, and the same way back.